In the town shop buy confirmation dialog, clicking Yes or No several times quickly, or clicking both, starts multiple fade-outs and fires the result callback more than once. This can trigger duplicate purchases or conflicting results. Only the first Yes or No click per opening of the dialog should count.

Right now OnClickYes and OnClickNo each play a sound and start a FadeOut coroutine, with nothing in the way. The comment in OnClickYes already admits there is no click guard. While the fade runs the buttons can probably still be clicked, so every click starts another FadeOut. The fade is what delivers the yes/no result, so the callback can run several times and mixed Yes/No results are possible. I'll add one boolean on the dialog, checked and set at the top of both handlers. Yes and No share the flag, so a No click after a Yes is ignored too.

The dialog seems to be reused: the setup method resets m_count to 1 each time. So the flag has to be cleared in the same place, or the second opening would ignore every click. I prefer a flag to disabling the buttons because it doesn't touch how the UI looks. A test should open the dialog, click Yes twice and then No, and check that the callback runs only once with true. Then it should set the dialog up again and check that a click is accepted.